Under Mono, double-clicking a report row in this form's grid to open its selection-criteria screen fails. The launcher replaces this form while the grid's double-click is still in progress. Opening a report by double-click should work on Mono as it does on .NET.

Today the grid's double-click handler returns early when CurrentCellAddress.Y is negative. Otherwise it reads the report Id from the second column of the current row and calls InvokeReportSelectionCriteriaScreen right away. The comment I'm adding says that launcher replaces this form. Mono's grid goes on using itself after its DoubleClick handlers return, so the form and grid are torn down while the grid is still working. I'll first read the Id into a local string, while the row is still valid. Then I'll post the launch with BeginInvoke so it runs once the double-click has unwound.

I could instead try to change the launcher so it doesn't replace the form, but that is a wider change. Deferring the call keeps the behaviour and only changes when it happens. The Id has to be captured before deferring, because the current row may change. A check should confirm that double-clicking a row opens the matching report on Mono, and that a negative row still does nothing.